The COM event provider classes under ZTVXSuite carry redundant explicit casts and conversions. Examples are casting the connection point that FindConnectionPoint already returns as IConnectionPoint back to IConnectionPoint, and wrapping every in-range integer literal of the interface-ID byte arrays in a byte cast. This clutters the code and hides intent. Clean these up across the providers without changing behaviour.

In Init, the provider builds the event interface ID from a 16-element byte array. Each element is written as a byte cast of an integer literal. It then calls FindConnectionPoint with an out variable, m_ConnectionPoint_, and assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of FindConnectionPoint is already typed as that interface, so the cast is an identity conversion. The byte casts are also unnecessary: every literal here lies between 0 and 255, and constant integers in that range convert implicitly inside a byte array initializer. I'm dropping both. The Guid bytes and their order stay exactly as they are, so the same interface is requested.

The sibling providers share the same pattern, so I'm applying the same cleanup there for consistency. The type of each out variable needs no watching. None can be declared as object rather than IConnectionPoint, because an out argument must have exactly the parameter's type, so removing the casts cannot stop compiling and no declaration needs checking. Tests only need to confirm that subscribing to events still advises on the same connection point and that the computed Guids are unchanged.